This page no longer builds now that the barcode helper lives in the Titan namespace as `Titan.Barcode`. Its old `Barcode.Barcode` references and blanket imports of the Api namespaces no longer compile, or risk name clashes. Camera scanning and the read-only barcode listener must keep working.

Today the page imports the `Barcode` namespace and reaches the static members as `Barcode.Barcode.Changed` and `Barcode.Barcode.NewCode`. With the class now at `Titan.Barcode`, that double qualification no longer resolves. The page also imports all of `Api.Class` and `Api.ServiceClient`. Those namespaces probably hold class names such as Income or Login that collide with same-named types elsewhere in the app, so wholesale imports invite ambiguity errors.

I'll add `using static Titan.Barcode` and shorten the calls to `Barcode.Changed` and `Barcode.NewCode`. Inside `Titan.Views` the simple name `Barcode` should resolve to the Titan type. I'll replace the two Api imports with a single alias for `ServiceException`, which is likely the only thing the page still needs from them. I'd rather do that than keep the namespaces and fully qualify every clash. The sibling views get the same treatment. The checks are that the project compiles, that `Barcode_OnChanged` is still subscribed only when `bReadOnly` is true, and that a camera scan still passes the text, the format, "camera" and "ZXingBarcode" to `NewCode`.